Claiming a battle chest when a storage is too full to hold its rewards does not work as it should. The claim's question about the full storage, whether to claim anyway or leave it for now, cannot really be answered, because the chest window closes right after the claim is tapped and takes the player out of the battle. The player should be asked first. Choosing "not now" should still leave the battle, and the chest's rewards should wait in the city as pending rewards, with nothing lost and no gold added. This needs a test that covers it.

Today the combat chest window's claim handler calls TryToClaim and then at once closes the window with Close(false). Closing exits combat, and the order only matters so the claim runs first. When the storage is too full, the claim would ask through its rewards errors window, but the chest window is already closing underneath it. Because of this, the "not now" path cannot be tested from inside a battle. It is also probably why BootWithTwoGladiators takes 500 gold from the wallet by hand before the chests are opened, so no chest ever hits a full warehouse.

The fix is to stop closing on tap. The chest window should close when the chest rewards instance reports OnClose, so the window stays up while the errors window asks. Whichever answer the player gives, the battle ends only once the claim really finishes. The other option is to check capacity in the chest window before claiming. That would repeat logic the claim already has, so I prefer to follow the instance's close event.

Because the question now stays open, the shared test helper OpenChestAndClaim needs to answer it. By default it taps claim anyway whenever ShownRewardsErrors finds an active errors window. With _claimAnyway false it leaves the question open for the test to handle. In PlayTheFirstBattle the warehouse is nearly full at the end of the tutorial, so that claim now goes through claim anyway. The level-up tutorial's spending then leaves room in the warehouse, so the hand-made 500 gold deduction in BootWithTwoGladiators can go, and its comment should say where the room comes from.

The new test plays the first tutorial, the map mission and the first battle to the results. It reads the chest's loaded random rewards, then fills gold to 20 below capacity. It claims without answering and expects the errors window with the text "Storage for Gold is full." and the claim-anyway button visible. It then taps not now and expects the game to reach the city. It pins three things: gold is unchanged from before the claim, there is exactly one pending reward whose registry Id matches the chest, and that pending reward carries the same gold quantity as the chest. The 20 gold margin assumes the chest holds more than 20 gold, which probably needs checking against the mission's rewards.